The tutorial tests overlap with the gun-select tests and pin behaviour that is about to change. One test depends on an extra early-exit in `ClossGuide` that checks whether the tutorial panel exists, and that check is going away. I want the tutorial suite trimmed to checks that still hold and are not covered elsewhere. The back-key case should still prove the player lands cleanly on the main menu.

`ClosingWithNoGuideShownDoesNothing` calls `Data.ClossGuide()` while no tutorial panel is up and expects `teacherStep` to stay at 1. That only holds because `ClossGuide` returns early when `GetUIObject(EnumUIType.PanelTutorial)` is null. The guard is being narrowed to `!isShowGuide` alone, so the test no longer describes the method and has to go. `TheTaskAndLevelModelScreensGoBack` mostly repeats the task-panel back flow in `GunSelectTests`. I'll keep that coverage there by asserting that `TaskPanel` is closed after `backBtn`. The level-model half of the test opens `LevelModelPanel` by hand and pushes it onto `uiPanels` itself, so it shows little about real navigation, and I'm dropping it.

The escape test at the end of the tutorial currently checks only that `PanelMain` is open and that `PanelAction` is empty. `GunSelectTests` has a separate back-key test that also asserts `SelectGunPanel`, `Top` and `Underframe` are all closed. That test is being removed, so I'm folding its stronger assertion into the tutorial's escape test instead of keeping two near-identical cases. That single test should then pin three things after Escape: the main menu is open, none of the three gun-select panels remain, and no queued panel actions are left.